After a room logs in on the touch screen, its photos should appear, but the database layer can only give back a room's first barcode or first photo. The room needs all its photos within its date range, and a database error should leave the view empty rather than crash it.

The database class can already find a room's first barcode and, from a barcode, the first matching photo, which is null when nothing matches or the query throws. Neither gives the full set the play canvas has to fill. I'll add a method taking the room code and its start and end dates, both inclusive. It gathers the scans of that code whose date falls in the range and projects them to operator, roll, counter and date. It then joins those to Fotografie on all four fields. I take Distinct on the projected scans first, so a photo scanned twice comes back once. It should match the rows GetFirstBarcode counts, so the count on a room's tile agrees with the gallery; I still need to check how that count is built.

Following the class's habit, any exception yields an empty list, never null. The caller runs this on a worker task against the shared static entities, so whether that context is used from other threads at the same time still needs a look. A test should pin down four things: a photo scanned twice appears once; scans on exactly the start or end date are included and those outside are not; the result agrees with GetFirstBarcode's count; and a failing query gives an empty list.